A Resource filter set to "excludes" acts the same as one set to "includes". Tasks that have the named resource still pass, and tasks without it are dropped. Users who want to see the tasks missing a given resource cannot build that view. The excludes operator should keep only the tasks that lack the resource.

EvaluateIsInCondition walks the ListItem chain that starts at id, comparing each item's refID with val. It returns true on a match and false at the end of the chain. Its summary even says op is not used, so EXCLUDES gives the same result as a plain "is in". The smallest fix is inside that loop: a match returns op != EXCLUDES, and running off the end returns op == EXCLUDES. I could negate the result at each caller instead, but this helper already takes op, so the fix fits best here. Callers probably need no change, though I still need to check them. An empty chain should count as "no match", which means it passes under EXCLUDES.

The end-to-end test in the filter-tab scenario should pin this down. It adds a root resource and assigns it to the Report task. It then builds a Resource filter, switches it to "excludes" from the filters tree menu, and opens it as a tab. The tab should show only "Garden; ".